The UI event handlers for work registration, serial templates, shifts, resource groups, wordbooks and similar documents get a document from the UDO factory as its typed interface. To load it from the form or write it back, they must then cast it to the concrete UIUDOBean class. This repeated downcast is noisy and leaks the implementation class into the UI layer. If a factory ever returns an object that is not a UIUDOBean, the cast silently yields null. The handlers should work only through the document interfaces, and the add, update, delete and load behaviour should stay exactly the same.

Each handler today asks UdoFactoryClass.CreateDocument for a document and casts it with `as` to its interface, such as IWorkRegistration. It then casts that same reference again with `as UIUDOBean` to reach LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Only CanDelete and ErrorDescription are used straight through the interface. So the interfaces cover the business rules but not the form binding. That is the only reason the concrete class appears in these UI files. If the factory ever returns a type that implements the interface but is not a UIUDOBean, the second cast gives null and the call fails with an unhelpful NullReferenceException.

The fix I want is for the form-binding members to be reachable from the document interfaces themselves. Then the handlers call udo.LoadFromForm(form) and the other methods directly. I would rather not leave a cast in one shared helper or replace `as` with a hard cast. Both still tie the UI to UIUDOBean and only change the error the user sees. Declaring the members once on a common base that the interfaces inherit probably fits best. UIUDOBean already provides them, so the existing beans should satisfy the contract without new code, but I still need to check that every implementing class actually derives from it or otherwise implements them. Every handler that uses the cast pattern has to move together: work registration here, plus serial template, shift, resource group, wordbook and the rest.

The logic around these calls stays as it is. In this handler, a false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still shows ErrorDescription on the status bar and cancels the event. A false CanDelete still blocks the delete. After loading, the form is still set to OK mode unless it is in view mode. The freeze and unfreeze pairing around these calls does not move. One edge case is left: the first `as` to the interface can still yield null if the factory returns the wrong type. That is no worse than before.

Mostly the compiler pins this down. Once every interface exposes the members, no handler should need UIUDOBean. For behaviour, a test should confirm that a failing before-add or before-update check still cancels the event and reports the document's error text. It should also confirm that a document whose CanDelete returns false still cannot be deleted, and that a load followed by a write-back leaves the form in the expected mode.